The node info dialog's event handlers still carry the leftover names Form2_Load, Form2_FormClosing and Form2_MouseUp, though the form is NodeInfoDialog. Handler names should match the form so the code reads clearly and stays easy to find and maintain.

The dialog class is named NodeInfoDialog, and the designer sets Name to "NodeInfoDialog". Its Load, FormClosing and MouseUp handlers are still called Form2_*, a generic prefix that hides which form they belong to. The handlers behave correctly. Load takes mouse capture with SetCapture(Handle), FormClosing releases it, and MouseUp turns the click location into screen coordinates and checks it against Bounds. None of that logic needs to change; only the names do.

Renaming a method in the form file alone would break the build. The designer code hooks these handlers up by name through this.Load, this.FormClosing and this.MouseUp, so those three lines must point to the new names too. I could let the IDE regenerate the handlers instead, but that risks duplicate stubs, so I'll rename by hand in both places. I should also search the project for any other use of the Form2_ names.

There is no behavior to test beyond a build that succeeds and a quick check that the popup still captures the mouse and closes on a release outside its bounds. I'm also tidying two small things elsewhere: an unused local Point p in the compile loop, and redundant "as Primitive" casts on primitiveDic.Add.